The change comparison for these settings reports Bit4 whenever the length, pitch and offset parameters are held in different object instances, even when their numbers are identical. After CopyFrom this always happens, so an unchanged copy looks modified and triggers needless updates. The comparison should report a change only when a parameter's actual value differs, matching how grating settings should behave.

Right now GetChanges merges in the results from _frameSettings and _profileSettings, then tests _totalLength, _secondaryLength, _pitch, _endOffset and _startOffset with ReferenceEquals. Any mismatch sets Options.Bit4. The comment explains why that misleads. CopyFrom leaves different instances behind, so Bit4 is always set after a copy, even when nothing really changed. Callers that check Bit4 probably do extra rebuilds or mark things dirty for no reason. The grid settings class has the same reference-based pattern, and I am fixing it the same way so both stay consistent.

I'll compare the numbers through ParameterExtensions.GetDoubleValue on each side. I considered overriding Equals on Parameter, but that would affect every other use of the type. Comparing the resolved double at these call sites keeps the fix local. I still need to check how GetDoubleValue handles a null parameter, because a field that has never been set must not throw. Exact double equality is fine here, since a copied value reproduces the same bits. The nested _frameSettings and _profileSettings comparisons stay as they are. The comment also has to change so it describes comparison by value. A test should run CopyFrom and then GetChanges and expect no Bit4. It should also change a single value, such as _pitch, and expect Bit4 to be set.